Storing an object that holds a two-dimensional array of objects gives the wrong element count: LEN on a 3×4 array does not match 12. Multi-dimensional arrays should report the product of all their dimensions, so queries that filter on array length return the right rows.

The element count comes from a helper that multiplies `rankLengths`. It returns 0 for an empty list, then calls `Aggregate` with no seed. Without a seed, `Aggregate` uses the first rank as its starting value and only calls the lambda for the remaining ranks. The lambda ignores its accumulator and multiplies a captured `length` that starts at 1. So the first rank is never multiplied in. A 3×4 array comes out as 4, while a one-dimensional array happens to be right. Passing `length` as the seed makes the lambda run for every rank, so the result is the full product. I could rewrite the lambda as a plain fold over the accumulator, but seeding is the smallest fix and keeps the existing shape. The zero-rank early return stays as it is.

For the test I want ranks of different sizes, because with equal sizes a dropped rank is harder to spot. A 3×4 `City[,]` on a new `Shelf` class works well: the buggy count would probably be 4 instead of 12. Querying `LEN(Boxes) = 12` pins the total.